Computing the three-letter prefix of a company RFC goes wrong when the name holds two spaces in a row, or a period followed by a space, as in "ACME  SISTEMAS INDUSTRIALES" or "ACME CORP. MEXICO". An empty word is counted as part of the name, which shifts which letters get picked or can throw. Such names should give the same letters as if the extra spacing weren't there.

In BuscaNumerosenRZN, the final loop walks the rebuilt string one character at a time. At each space it adds the word collected so far to rzn and resets nuevarzn. Earlier, periods are turned into spaces, so "CORP. MEXICO" becomes "CORP  MEXICO". A doubled space in the input behaves the same way. Either case reaches that loop with two spaces in a row, and the second space pushes an empty string. RetornaLetrasFinalesRFC then counts words and takes first letters with Substring(0, 1). The empty entry throws there when it ends up as the lone word, and otherwise it probably changes the count and so the branch taken. The comment in RetornaLetrasFinalesRFC only promises there is no empty entry at the end, which is not the same as none at all.

I'd rather skip empty words at that one final split than collapse spaces at every earlier step. The loop is the last place where words are made, so a guard before rzn.Add covers runs of any length and spaces at the start too. With that guard, the comments should say the list never has an empty entry, and the note about Substring throwing on an empty word no longer applies. Tests should pin down "ACME  SISTEMAS INDUSTRIALES" giving ASI and "ACME CORP. MEXICO" giving ACM.